The quick chat message table loads wrongly in some cases. When the header row has an empty column name, the header cells shift out of step with the data cells, so values are put into the wrong fields. A blank line in the file, such as a trailing newline, produces a junk empty message. Loading the config a second time adds duplicate messages to the list. Every non-empty row should map cleanly to its columns, and a reload should give the same list as the first load.

Right now ReadConfig_txt splits the header row with RemoveEmptyEntries and the data rows with None, then pairs them by the same index j. If the header has an empty cell, for example two tabs in a row or a blank column, every later header name moves one slot left while the data cells stay where they are, so each later value is read under the wrong column. I'll split the header with None as well so both sides keep their positions, and update the comment that describes the mismatch. Even once the header keeps blanks, a data row can still be longer than the header. So the inner loop has to stop at whichever of array3 and array2 is shorter, or indexing array2 would go out of range. The method also never clears matchMsgs, so calling it again appends the same rows a second time. Clearing the list at the start fixes that.

Lines split on "\r\n" that are null or empty, most often the last one after a trailing newline, currently turn into an empty MatchCustomMsg. I'll skip them, and change the file header comment to say "non-empty line". Tests should check that a header with an empty column still lines up later values with their own names, that a trailing blank line adds no entry, that a data row longer than the header loads without an exception, and that loading twice gives the same count.